When the manager finds Fallout 4 or The Witcher 3 automatically, it stores the install folder inconsistently. Fallout 4 shows the folder with a trailing backslash but saves it to the registry without one. The Witcher 3 shows and saves it with no backslash at all. Skyrim already adds the backslash both times. Code that builds file paths by appending names to the stored folder then gets inconsistent paths depending on the game and on whether the path came from detection or from the folder dialog. All three games should show and save the detected folder the same way, with a trailing backslash.

In the Fallout 4 detection branch, GameDir.Text is set to GamePath & "\", but the "installed path FO4" value is written with bare GamePath. A comment even notes that this differs from the Skyrim branch. In the Witcher 3 branch, GamePath comes from the GOG WORKINGDIR registry value. The witcher3.exe check adds its own separator, but both GameDir.Text and "installed path W3" get GamePath exactly as read. So a freshly detected Witcher 3 folder has no trailing backslash in either place. The folder dialogs probably store paths with the backslash, since the test helper StoreFolders writes Game & "\". That would make the detected paths the odd ones out.

The fix is to follow the Skyrim convention everywhere: append "\" both when filling GameDir.Text and when saving the registry value. I'm not stripping the separator from Skyrim and Fallout 4 instead, because other code probably concatenates names onto the stored value. Skyrim and the dialog paths already end in a backslash, and changing them would ripple further. I'll rewrite the comments in both branches so they say the path is saved with the backslash, as Skyrim does.

One edge case: if WORKINGDIR ever came back with a trailing backslash, we would now store a double separator. Windows tolerates that, but it's worth a look. The save only runs when no value is stored yet, so users whose registry already holds an unslashed value keep it. Existing entries are not migrated.

A test should clear the stored value, run detection for each game, and assert that both GameDir.Text and the saved registry value end with exactly one backslash.